Closed-shape and surface checks are scattered across the codebase, and each spot compares against its own name for the same idea. For polylines these include ClosedPolyline, Boundary, VoidPolygon, CD_CLOSED, plcTypePolygon and plLineLoop. For surfaces they include Face, Bench and Floor. Selecting a polygon to expand or to clip holes should recognise the same closed polylines that the importers create. The face-surface snap refresh should fire for the blast face surface.

Right now ExpandPolygon and DeleteHolesOutsidePolygon only accept a selected polyline whose PolylineType is ClosedPolyline. The open-versus-closed conversion appends the first coordinate only when the type is ClosedPolyline. Elsewhere, the DXF and text importers mark closed loops with other names, and the tunnel code tests for Boundary and VoidPolygon. So the meaning of "closed polygon" depends on which file checks it. I am moving everything onto one vocabulary: Polygon for closed, Polyline for open, Points for point sets. In this file that means comparing against PolylineClassType.Polygon in all three places. The snap-invalidation check after a move should compare against SPSurfaceType.BlastFace instead of Face, in line with the DrillBench and DrillFloor1 naming used by SurfaceByID.

I am not adding compatibility aliases for the old names, because aliases would keep the split alive. The catch is that every reference has to move together, since any straggler would no longer match. I still need to check saved-file loading to see whether stored type values map onto the new members. Tests should pin a few things down. A polyline built as Polygon by the DXF importer must be accepted by ExpandPolygon and DeleteHolesOutsidePolygon. An open Polyline must be rejected with stSelectOnePolygon1. Converting a Polygon must close it by repeating the first point. Moving an entity while a BlastFace surface is active must trigger InvalidateFaceSurface.